Monster behaviour tests repeat nearly the same fight, reach and charge scenarios for each creature: Cerberus and Barghest, and Skeleton and its kin. This is only because each monster has its own state enum and its own script type. I want these tests written once and shared across monsters whose states share names, so new monsters reuse them rather than copying them.

Today each test class reads the monster's state through a typed field such as `monster_States` and compares it against its own enum: `Monster_States_Cerberus.Chasing`, `Monster_States_Barghest.Attack` and so on. Because of that, a scenario like "bite within reach, leap from two to three reaches" cannot be written once for both dogs, even though the state names match. Fields like `attack_type` are reached through the concrete type too. Giving the scripts a common base class or interface would be the tidy fix, but it means touching every monster script. Instead I add two helpers to the `Host` base. One is `State(Component)`, which returns `Scene.State(script).ToString()`, so tests compare by name. The other is `Field(Component, name)`, which reads a public field by reflection.

Shared tests then take a `Type` and compare strings. `Field` throws if the field is missing or non-public, and that is acceptable because it fails loudly. The existing assertions, such as the four reach states and the two passes before `Flame`, should still hold per monster.